The EtherCAT communication code is written against the older SharpPcap API. It uses ICaptureDevice, DeviceMode.Promiscuous and a GetNextPacket that returns a RawCapture or null. A current SharpPcap release no longer offers that API, so the project does not build against it. The tool is also meant to run from the command line and list interfaces, loopback included. The wanted outcome is that opening an interface, sending a frame and collecting replies behave as they do today while building against the current SharpPcap.

Today the class holds an ICaptureDevice. GetAndOpenDevice opens it with DeviceMode.Promiscuous and a 2 ms read timeout. sendReceiveEctFrame loops while under 10 seconds have passed and GetNextPacket returns a non-null RawCapture. Inside the loop it reads rc.Data, skips our own frame and any frames that do not parse as EtherCAT, and keeps the last good one. The null return is what ends the loop when the line goes quiet. The newer SharpPcap removes that API. Live devices are ILiveDevice, the mode enum is DeviceModes, and GetNextPacket takes an out PacketCapture and returns a GetPacketStatus.

I want the smallest port that keeps the loop meaning the same. The field and the return type of GetAndOpenDevice become ILiveDevice, since sending needs a live device and not a plain capture one. The open call uses DeviceModes.Promiscuous with the same 2 ms timeout. The loop condition now checks for GetPacketStatus.PacketRead instead of a non-null result. Any other status, such as a read timeout, ends the loop just as null did. Inside the loop I turn the PacketCapture into a RawCapture with pc.GetPacket(). That way rc, rc.Data and the existing parsing and the fallback to the sent frame with working counter 0 stay untouched. An event-driven capture would be a bigger redesign for no gain here. I also reword the doc comment so it no longer promises a null return.

Callers that store the device, probably ESIMaker, still need a look, because they may hold ICaptureDevice. The related enum rename from ERR to ERROR needs its uses checked too. A test should pin down that GetNetworkNames, which lists SharpPcap's devices, includes "lo". That proves the device list still works through the new API.